Long-pressing an AI team's player card in the growth league stats popup fails to show that player properly. Today the server's growthPlayer reply is read as a plain Player. Instead, the big card of the player's origin should open, as the growth player names it, so AI players can be inspected like the user's own.

Right now, when the long-press request for an AI team's player succeeds, the code reads the reply's "growthPlayer" as a Player and opens PlayerBigCardPopup with it. The server sends a growth player, though, so the read probably produces a wrong or empty card. I'll parse it as a GrowthPlayer into a PlayerDetailInfo, the way the user's own growth player info is built, and also take healthFreeUtc, healthReward and seasonNo from the reply. Then I'll open a small subclass of PlayerBigCardPopup that looks up the origin through CommonData.FindPlayerOrigin(playerStats.playerOriginId) and shows its big card. A subclass lets a richer AI view come later without changing the caller.

In the existing long-press test, I'll add a case for an AI team (teamId 1001, playerId 31). It should check that the new popup opens and that its private "origin" field, reached by reflection on PlayerBigCardPopup, has playerOriginId 103. The test server data probably needs that player with that origin id, which still needs a look.